In this task, the two answers are supposed to be the tallest height among pupils whose class is above C1 and the shortest height among pupils whose class is below C2. Today the filters compare each pupil's height against bounds that are class numbers (5 to 11). Every pupil is "taller" than C1, and none is "shorter" than C2, so the second answer's query is empty and Min() throws. The task should filter by class, as its bounds intend, and every generated variant should produce both answers without throwing.

IsAboveC1 and IsBelowC2 both compare i.Height with c1 and c2. Those bounds come from pt.Random(5, 11), which is a class range, and pupil heights are far larger. The result is that IsAboveC1 keeps everyone and a1 is just the overall tallest. IsBelowC2 keeps nobody, so Min() on the empty selection throws InvalidOperationException. The doc comments and the example comments in the body also talk about height, which hides the mismatch. The real intent is a comparison on class, so both predicates should use i.Cls, and the comments should say "class".

Switching to Cls is not enough on its own, because both comparisons are strict. If c1 could equal the last class 11, no pupil would be above it and Max() would throw. If c2 could equal the first class 5, Min() would throw. I could guard with DefaultIfEmpty, as other tasks in this group do. That would change the expected answer to 0 in edge cases, which is not how this task is stated. I would rather narrow the draws: c1 from pt.Random(5, 10) and c2 from pt.Random(6, 11), so each side always has at least one class. This assumes the pupil database really covers classes 5 through 11 and that pt.Random's upper bound is inclusive, so I should check both. c1 and c2 are still drawn independently, so a pupil may count toward both answers, and that is fine. The comments need new worked examples, for instance c1 = 9 selecting classes 10 and 11.

Sibling tasks probably mix up heights and classes in the same way, so they need a look for the same confusion. A test should run this task many times. It should recompute a1 as the maximum height over Cls > c1 and a2 as the minimum height over Cls < c2 from the drawn data, and confirm that no run throws.